Suspending a tower run does not hold up through a restart. After a player suspends mid-run and the game is closed, the title screen's resume button should bring them back into the same room. Their position, the 7×7 room layout, party HP and the cards collected so far should all be as they were, and the stored suspend marker should then be cleared. Choosing a fresh start while a run is suspended should first ask for confirmation. On yes, it should throw the suspended run away, go to Town, and leave nothing for resume to offer. Players lose progress or get stale runs otherwise.

Today the tower has a suspend button that sends the player to Title after a yes/no popup, and it stores a "chudan_data" flag in Userdata. What I need to make solid is the other half. After a fresh boot, the restart button on the touch-to-start screen has to rebuild the exact run. That means Now_X/Now_Y, every room's RoomObjectType, the guild members' BattleParam.HP (including damage taken), and the GetCard_Box contents (a member picked up via get_member), with tansaku_flg set again. The start button has to notice a suspended run and ask before discarding it. Both paths clear the flag, so a stale save can never be resumed twice or resumed after a new game. The restart button should probably do nothing, with no popup, when there is no suspended run.

The tests should go through the real UI taps rather than poke the save data. That is the only way to catch a missing field in what gets saved or restored. So the first test walks into a room, picks up character 21, sets HP to 42, and records the position and room layout. It then suspends and calls Player.Boot() to simulate a cold start. After resuming, it checks all of those values, that the card count for number 21 is exactly one (not duplicated), and that the flag is 0. The second test suspends, starts afresh, and confirms. It checks that we land in Town with the flag cleared and that tapping restart then shows no YesNo_Popup.

Story events and tips can pop up on entering a room and block taps. So the shared base gets a helper that taps "event_pop_up" until it is gone, capped at 100 taps. IntoTower calls it after idling, so every tower test starts from a clean screen.